Add-ins can only put menu entries into the front end as the concrete MenuDetails class. An item built from a command always takes its text and tool tip from that command, so an add-in cannot label an item itself, for example by reusing one command with different parameters under different captions. We want menu entries handled through an abstraction, so add-ins can supply their own entry types. We also want a command item that carries its own text.

MenuDetails has two constructors today. One builds a heading from an id and text. The other builds an item from a command and pulls Text and ToolTip from it when it is an IWpfUiCommand. Children, AddChild and Find all use the concrete type, and so do the front end's AddMenu, FindMenu and the view model's Menus collection. I will pull the members into an IMenuDetails interface and have MenuDetails implement it. Children, AddChild and Find switch to the interface, and the manager, its interface and the view model's Menus follow. Find's doc comment moves to the interface.

For the text, I add a full constructor taking id, text, command and parameter, and chain the other two onto it. The heading passes null for command and parameter. The command constructor passes the command's text and then sets ToolTip from the command. That keeps both existing callers behaving as before. I make ToolTip settable, because the chained constructor cannot take it as an argument and callers using the explicit-text constructor may want to set one. A non-IWpfUiCommand still yields null text, as now. Tests should check that the heading and command constructors keep their old Text and ToolTip, that an explicit text wins over the command's, and that Find still returns the entry itself or the first match among its descendants, now through IMenuDetails children.